When running over RDP, picked files are copied into hash-named subfolders of the local temporary folder. They should go straight into that folder under their own names. Two same-named files picked in one run must still each keep their own copy.

Today, inside the `emRdp` branch, I hash the upper-cased full directory of each source file with MD5 and use the hex string as a subfolder under `pathLocal`. I create that subfolder, copy the file there with overwrite, and add the local path to `arquivos`. This keeps same-named files from different folders apart. The cost is that every copy sits under an opaque hex directory instead of directly in the temporary folder.

I'll drop the subfolder and combine `pathLocal` with the file name. I still need to keep same-named picks apart within one run. Rather than bring back per-folder subfolders, I check whether `arquivos` already holds that local path. If it does, I prefix the name with a fresh GUID. I keep the overwrite flag on `File.Copy`, so a leftover file from an earlier run is simply replaced. This also means picking the exact same file twice now yields two copies rather than one overwritten copy. The `Contains` check probably compares case-sensitively, depending on the collection type, so that needs a look. Existing hash subfolders from before are left in `pathLocal`.

Tests should cover three cases. A single pick lands as `pathLocal` plus its plain name. Two same-named files from different folders produce two distinct paths with the right contents. A stale local file is overwritten.